The test for undoing the latest closed month sets up its monthly close records by inserting rows straight into the table with fixed 2024 months. It never shows that a month closed through the real month-end close form can be undone, or that undoing it makes the project need a close again. The test should cover that real workflow from end to end.

Right now the test seeds m_jieyu by calling Jieyu.Add for 202404 and 202405 with made-up totals. It then opens frmMonthJieCunView, confirms the undo, and checks that 202405 disappears, leaving only 202404 in the grid and in the table. That exercises the view's undo against data the application never produces. It says nothing about whether a close done through frmJieCun can be reversed, and nothing about the project's "needs closing" state afterwards. The hardcoded months are also unrelated to today's date, and the close logic probably depends on the current date.

Instead, I set the project start date to two months ago with TProject.UpdateProjectStartDate and work out both months from DateTime.Today. I answer the close form's message with Ok, click btnOk on frmJieCun, and assert that TDBDateTimeUtil.isNeedJieYu(P) is false. Then in the view I expect exactly those two months, in order. After undo, the confirmation text should name the later month, the grid should keep only the earlier month, and isNeedJieYu should turn true again. I drop the direct SQL check in favour of isNeedJieYu, which is the state users actually depend on. Because the months are relative to today, the test stays valid over time. I rename the test to say the close comes from frmJieCun.